The version type used across the file-versioning code still carries the old name GalmeNoVersion, which no longer matches the project's naming. It shows up in the launch file, project settings and .vrl version constants, in learning step loading and in the serialization field-conversion logic, so the stale name is spread through the public API and confuses anyone reading or extending the versioning code. The type should be renamed to ViSuVersion everywhere, with no change in how versions are parsed, compared or chosen as latest. Existing .vrl files must keep loading.

Today FileVersionning builds LatestLaunchFile and LatestProjectSettings by calling GalmeNoVersion.ReadVersion on the last string in LaunchFileVersions and ProjectSettingsVersions. It keeps VrLearningVersions as an array of GalmeNoVersion built from the VR_LEARNING_VERSION constants, and LatestVrLearning returns the last element of that array. Outside this file, the learning step data class stores m_vrLearningVersion as a GalmeNoVersion and exposes it through Version. The serialization objects use the type in TryConversion and in CheckForNameAndVersion, which reads Since and Until with ReadVersion and compares them with CompareTo. None of that behaviour needs to change. Only the type name is wrong.

I am doing a straight rename of the type and every reference to it, not adding a using alias or a thin subclass kept under the old name. An alias would leave the old name in the source and keep the confusion going. A wrapper type would add a second type that the casts and comparisons would have to reconcile. So the array literal, the three Latest properties and the method signatures in the other files all move to ViSuVersion together. That includes the parameter of CheckForNameAndVersion and the local in TryConversion. Other references in files not covered here probably exist too, and the compiler will catch any I miss.

The risky spot is the learning step loader. It reads the version as the first object from formatterD.Deserialize and casts it. If that formatter writes the type name into the stream, .vrl files saved under the old name may no longer map to the renamed type. I still need to check whether a serialization binder or type-forwarding setup already handles this, and add a mapping if it does not. Tests should load an existing .vrl file and confirm the version is read correctly. They should also confirm that LatestVrLearning is still the last entry of VrLearningVersions, that ReadVersion parses the LaunchFileVersions and ProjectSettingsVersions strings, and that CompareTo keeps the inclusive since/until range check working.